The perimeter point picker in GetRandomPoint is hard to read. Its running value is named `num`, and some comparisons against the rectangle's width and height carry `(double)` casts while others don't. Clean it up so the walk around the edge reads clearly, with no change in where points land or how evenly they are spread.

GetRandomPoint draws a float between zero and twice the sum of width and height, which is the perimeter length. It then walks the edges, subtracting each edge length once it's passed. A value under the width lands on the top edge at yMax. Next comes the right edge at xMax, offset from yMin. Then the bottom edge at yMin, offset from xMin. Whatever is left goes on the left edge at xMin. The logic is fine. The readability problem is the name `num` and the mixed `(double)` casts: the first two checks cast only the left side, the third casts both sides. Comparing floats to floats gives the same result without widening, so every cast can go.

I'm renaming `num` to `distance`, since it is the distance travelled along the perimeter. Apart from dropping the casts, everything else stays as it is. The edge order and the use of strict less-than don't change, so a value exactly equal to an edge length still falls through to the next edge. A test can seed Random, compare outputs before and after the cleanup, and check that every point lies on the rectangle's boundary.